Survey charts can only be drawn as vertical bars. We also need horizontal bar charts that behave the same way: they animate in, and tapping a bar opens its info bubble. The existing vertical charts must keep tap behaviour exactly as it is today.

To support horizontal charts, I am reworking the shared chart hit-test and info-window layout so both chart kinds can use them. In that rework, HitTestForWindow and CalculationWindowInfoRect take their results by ref instead of out. The probable reason is that a method can then leave a value alone when it has nothing new to report, instead of being forced to overwrite it. So this touch handler must pass ca, WindowInfoIndex, Left, Top, TempWindowInfoContent and IsWindowInforUP by ref.

Ref needs each variable to be definitely assigned before the call. TempWindowInfoContent is already set to a new SKRect right before use. I still need to check that ca, WindowInfoIndex, Left, Top and IsWindowInforUP are fields or otherwise initialized. The rest of the handler stays as it is, including the first tap placing the bubble with no slide. A test should confirm that tapping a bar still opens the bubble at the right spot and direction, and that tapping empty space opens nothing.